Query timeouts in the BT5525 app are written as bare numbers at each call site. Examples are 1000 when the command test form closes, 1000 for most commands, and 20000 for the measurement query. That makes the timeouts hard to keep consistent or change in one place. Every call should take its timeout from the shared communication settings, and current behaviour should not change.

Right now Form_CommandTest_FormClosing sends six reset queries through Program.form_Interface.SendQueryMsg, each with 1000L typed out. These are header off, measurement validity, monitor off, data type, *CLS and *ESR?. The command helpers pass 1000 or 20000 the same way, and the interface's SendQueryMsg and SendQueryMsg_all default to 1000. The Communication.Communication class is meant to hold these values. I'll import it with using static so that call sites can say DEF_TIMEOUT, and LONG_TIMEOUT for MEAS?, without prefixes. For behaviour to stay the same, DEF_TIMEOUT has to equal 1000 and LONG_TIMEOUT has to equal 20000, both as constants, because DEF_TIMEOUT becomes the optional-parameter default and C# only accepts compile-time constants there. Those values still need checking in the Communication class.

In this form only the timeout literals change. The check and log flags stay true, and the trailing SendAndReceive(":HEADER OFF") stays as it is. The long MEAS? timeout must not be folded into the default, because that reply can arrive only after the measurement ends. While I'm in the interface, I'll drop the unused Regex locals and the import they needed. A test, or a simple check, should confirm that the default timeout is 1000 and the long timeout is 20000, so that the timing the device sees does not drift.